The Reader binding methods for the sled's RFID and barcode features expose meaningless parameter names: a, b, c, d, e. Examples are RF_WRITE, RF_WriteTagID, RF_WriteAccessPassword, RF_WriteKillPassword, RF_UpdateRFIDFirmware, RF_UpdateDYNProfile, RF_checkRegionISO, the SB_Enable* toggles and SB_GetBarcodePresetValue. Callers can't tell from IntelliSense or named arguments which string is the data and which is the access password, or what an int means. The parameters should carry descriptive names that reflect what each argument is, with no change to behaviour or to the Java calls underneath.

Today every override on Reader takes positional names that say nothing. RF_WRITE is (int a, int b, string? c, string? d, bool e). In RF_WriteTagID and RF_WriteAccessPassword two adjacent strings are easy to swap by mistake. The local JNI handles follow the same scheme: native_a, native_b, native_c. So even the explanatory comments end up saying things like "a null c or d reaches Java as a null reference", which a reader has to decode against the signature. The Java descriptors in the Register attributes and the InvokeVirtual*Method ids are fine. Only the managed-facing names are the problem.

I'll give each parameter a real name based on its role. For the write methods that is RFMemType, startlocation, data, accessPassword and enableSelection. The firmware and profile updates get uri, filepath and path. RF_checkRegionISO gets iso_code, the SB_Enable* methods get enable, the two-argument SB_EnableIllumination gets imageData, and SB_GetBarcodePresetValue gets SBPresetType. I'll keep the same name for the same meaning across methods. That way data, accessPassword and enableSelection read identically in RF_WRITE, RF_WriteTagID, RF_WriteAccessPassword and RF_WriteKillPassword. The native_ locals get renamed to match, so native_data and native_accessPassword line up with what they wrap. The comments that name parameters get rewritten to use the new names, so they stay readable.

This is a pure rename. The argument block layout has to stay exactly as it is: slot counts, slot order, the sbyte 1/0 encoding for booleans, and the IntPtr.Zero path for a null Uri. The try/finally lifetime handling is also untouched, including the DeleteLocalRef calls, GC.KeepAlive on the Uri and on imageData, and the CopyArray-before-DeleteLocalRef ordering in SB_EnableIllumination(bool, byte[]). I have to be careful that each rename hits every use. The riskiest spot is a finally block that still references the old local, or a GC.KeepAlive left on a name that no longer exists. The compiler would catch an undefined name, but not a swap between two renamed string locals, so I'll check those pairs by eye.

The same renaming applies to the SD_* overrides (SD_Open, SD_SetAutoSleepTimeout, SD_SetBTName) in the other Reader partial, so the whole type ends up consistent. These methods are overrides of AbstractReader. C# allows an override to use different parameter names from its base, but named-argument callers bind to the declared type's names. So AbstractReader's declarations probably need the same names to avoid confusion, and that still needs a look. Any existing callers that pass named arguments like a: would break, so I should search for those.

Renaming positional parameters is a source-breaking change only for named-argument callers. It is binary-compatible, because IL parameter names don't affect method binding. That makes it acceptable for a binding library. Because these files are generated, the durable way to do this is probably a parameter-name mapping in the binding metadata. Otherwise a regeneration would revert the names, and that source needs checking too.

For tests, the behaviour to pin is that each method still forwards its arguments in the original order. RF_WRITE with distinct data and accessPassword values should reach Java with data in the third position and the password in the fourth. For RF_WriteTagID the int goes first. Booleans should still arrive as 1 or 0, and a null imageData should still pass a null array without a copy-back. A reflection check on the ParameterInfo names of these overrides would lock in the new public names.